Off-screen star items should get a mark at the screen edge while they are still out there, and lose it once picked up. Only a limited number of marks (five) can be shown at once. After a few stars have been collected, new ones stop getting a mark, even though nothing is on screen. Collected marks should free their slot so that later stars are marked again.

InGameNavigation sets up each entry with its TargetID, Type and TargetPosition and then calls OnUsed(transform). It also keeps the indicator GameObjects in _indicators, which the cap of five probably counts. When a star is picked up, its indicator object goes away and the Navigation transform's child count drops to zero. But nothing takes that object out of _indicators. The list keeps growing with dead entries until it hits the limit, and then every new star is refused a mark. The entry already has an OnDestroyCallback hook. So when I build the entry I set it to a delegate that removes go from _indicators. That keeps the bookkeeping with the indicator's own lifetime. The other choice is to sweep null entries whenever a mark is added, but that puts the cleanup far from the thing being destroyed and depends on how Unity compares destroyed objects to null. I still need to check that the callback runs on every path that destroys an indicator, not only on pickup.

The existing test only checks one star, so it can never reach the limit. I'm changing it to loop six times, one past the cap, giving each star its own Identifier (7 + i). On every pass it checks that the mark appears with an active Indicator child, and that the child count returns to zero after the OnTriggerEnter pickup. The sixth star would fail without the fix.